Several game scripts contain oddly written code: assignment targets wrapped in parentheses, a timer format string whose first placeholder reads "{00:00}", and ternaries that just restate a boolean. These make the code look buggy and harder to read. The code should be tidied with no change in behaviour.

In GameManager, SetGameState assigns to a parenthesised gameState, and the level start assigns to a parenthesised StatsManager.Worlds[World].LastPlayed. Both compile and behave like plain assignments, but they look like leftovers. The timer string uses the format "{00:00}:{1:00}". I'm fairly sure .NET accepts the leading zero in the placeholder index, so it already prints minutes as before. Still, it reads like a typo next to "{1:00}", so I'll write "{0:00}". The same format string turns up in the timer helpers of Stat and WorldStat, and I'll fix it there too so all three read the same.

While I'm at it I'll make the same kind of fix in other files. In LevelsSelect, "AllOpened ? AllOpened : isOpen" becomes "AllOpened || isOpen". Its case labels lose their parentheses. In GameLoader, "isOpen == false ? false : true" becomes just isOpen, and the split TextureData field goes onto one line. None of this should change what the code does. A check worth keeping is that the formatted timer still gives zero-padded "MM:SS", for example 65 seconds giving "01:05".